The test helper that loads report grid rows in Report.Tests is more roundabout than it needs to be. The shared row-reading routine takes the index column, the sort list, the filter conditions and a delegate that builds the index command, then only ever calls that delegate once with the conditions. Simplify the routine so that callers hand it a ready index command and a loader, with behaviour unchanged for both the CenterCreativeHelper path and the default path.

Right now Rows<T> takes aIndex, aSorts, aWheres, a Func<object, object> that builds the index command, and a Func<List<long>, object> loader. Inside, the only thing it does with the first three is pass aWheres to the index-command delegate and cast the result to DbCommand before calling ExecuteReader. aIndex and aSorts are never used inside Rows<T> at all. The two callers already capture Key, aSorts and aIndex in their lambdas. So the extra parameters are dead weight, and the delegate adds nothing.

My plan is to have each caller build the command directly. For CenterCreativeHelper that means Call("DataGridSelectIndexCommand", ...) with the private "wheres" field read by reflection. For the default path it means Call("GridSelectIndexCommand", ...) with the result of Call("GetWheres", aFilter). Rows<T> then takes only an object command and the loader. I keep the loader as a delegate because Rows<T> builds the key list itself while reading, so loading has to wait until reading is done.

One thing to check is the order of evaluation. Before, the wheres were read first and the command was built inside Rows<T>. Now both happen at the call site, still after LoadDataByFilter or the reflective field setup, so the order relative to the helper state should be unchanged. The existing tests that use these rows should still pass without edits. They should confirm that both helper paths return the same rows in the same sorted order as before.